The rule that tells a '0'/'1' bit-pattern DIO mask with a leading zero apart from a decimal byte value is written out twice: once in the trigger's own mask check and once in the simulation. If one copy is edited, the two can drift apart and the simulator would judge masks differently from runtime. There should be one shared definition.

Right now the mask check in the function handler computes a local flag: the mask is non-null, longer than one character, starts with '0', and contains only '0' and '1'. When that flag is false and the mask parses as a byte, the value is compared to the whole byte. The simulation code that validates WaitForDioTrigger copies the same expression onto its own local maskText and then decides whether to check by value or only by length. Two copies of one rule will drift, and a mismatch would make the simulator accept or reject masks that the trigger treats another way.

I'll put the test in one internal read-only property on the trigger class, next to the mask helpers, and have both callers use it. That keeps the logic in the type that owns Mask and needs no new parameters. A method that took a string would also work, but a property reads more simply at both call sites. The edge cases have to stay exactly as they are. A single "0" or "1" still parses as a decimal byte. "0101" is a bit pattern. "10" is still read as ten, because it has no leading zero. A null mask is not a bit pattern. A test should pin down these cases for the property, and check that "5" still matches only 00000101.